When the device is offline, tapping to unlock shows "Sem Internet" and then stops: a later tap never asks for the ad again. A new tap, for example after the connection returns, should request the ad once more and retry loading it, without piling up duplicate retry loops.

Right now ShowInterstitial, if the ad isn't loaded, schedules itself again with Invoke after one second, and that is all. When the load fails, HandleInterstitialFailedToLoad only calls MainMan.UnlockPiano(false, "internet"), so a failed interstitial is never requested again. Also, every new tap probably starts another one-second retry chain alongside any existing one. I'll add a failedAD_bool that the failure handler sets. The handler will also cancel the pending ShowInterstitial, so a failed load ends the retry loop. In the not-loaded branch I'll CancelInvoke before re-invoking, which keeps it to a single chain. If the flag is set, I'll clear it and call RequestInterAD.

The Invoke strings still have to match the method name. The test runs two taps offline and pins down the exact order of output after the prompt. First comes a RequestAD OK, then Sem Internet, then exactly one more RequestAD OK for the second tap. That proves a re-request happens and that no duplicates appear.